The login web service needs a client that posts and reads replies the same way GameService does. Today GameService keeps its request plumbing private, so a derived client cannot reuse it. The file also relies on a Common.HTTP namespace it should not depend on.

GameService bundles a call's method name, HttpWebRequest, callback, userState and action ID into the nested reqState. It sends through asmxPost, which sets the method name before StartSendProtocol and reuses the same state on a resend. It builds the JSON body with getContent, which serializes a string dictionary. All three are private. A login client that subclasses GameService and targets the login service's Url therefore cannot build a reqState, serialize its arguments or post. Copying asmxPost into a separate class would duplicate the resend and error-routing logic, and the two copies would drift apart. Making reqState, asmxPost and getContent protected lets a subclass reuse the whole path unchanged.

The Common.HTTP using goes too, as the file apparently moves off those namespaces. I still need to confirm nothing in the file depends on it. A test should check that a subclass call goes to Url plus its method name with the expected JSON body. It should also check that the subclass's callback and userState survive a resend.